The image-combo name predicates are misleadingly named: the "Secondary" predicate is applied to the tertiary controls and the "Tertiary" one to the secondary controls. Each predicate's name should match the group it filters, with styling and validation behaving exactly as now.

Today NameContainsSecondary2 matches image combo 8498 and is annotated "applied to the tertiary group". NameContainsTertiary2 matches 8507 and is annotated "applied to the secondary group". MainForm follows those comments. In bothOpenings_vertical it filters tertiaryControls with NameContainsSecondary2 for ApplyStyleToControl. In squareOpening_vertical_short it filters secondaryControls with NameContainsTertiary2 for ApplyValidationToControl. The behaviour is right, but the names are crossed, which invites someone to "fix" a call into a real bug. I will swap the bodies and comments so NameContainsTertiary2 checks 8498 and NameContainsSecondary2 checks 8507. I will also swap the two call sites, so the ids reaching each group stay the same. Changing only the call sites would be wrong, because it would flip the ids. I could have used NameContainsQuaternary2 or NameContainsQuinary2, which already match those ids, but that would leave the crossed names in place.

These two predicates probably have callers elsewhere, and that still needs a look. Any caller I miss silently changes which combo it selects. A test should check that in bothOpenings_vertical the style lands on tertiary combo 8498. It should also check that in squareOpening_vertical_short validation lands on secondary combo 8507.